The converter tests do not cover two situations that go wrong during a migration. First, when a product sheet is loaded again in the same migration with overlay allowed, the existing product should be updated (for example, its new description) with no inconsistencies. Second, a chip in the CHIPS sheet that points to a vehicle already active in the database should link to that vehicle, even when the same import's VEICULOS_RASTREADOS sheet lists another vehicle whose legacy code is not numeric. Today the second case raises a wrongly worded inconsistency, and neither case is pinned down by a test.

The test helper ComoAdmin turns on the admin converter session, runs planilha.Converter(conversao) and switches admin off again in a finally block. That is needed because products and chips are inserted only for an admin session. The helper has no way to say that the run belongs to the same migration as an earlier one. So any test that wants admin rights together with a same-migration rerun cannot use it. I will give ComoAdmin an optional mesmaMigracao parameter, defaulting to false, and pass it through to Converter. Existing callers keep their behaviour, and the new tests can opt in.

For products, the scenario is an admin conversion that inserts a product with legacy code cod + "1". A second conversion of the same legacy code then comes with a new DESCRICAO, PermiteSobreposicao set, and mesmaMigracao true. The test should assert that there are zero inconsistencies and that the Produtos row for that CodProdutoLegado now holds the new description, with exactly one row. That one-row assertion proves the row was updated and not duplicated. The second conversion does not go through ComoAdmin. A non-admin session only updates products, and that is exactly the path I want to cover.

For chips, the problem lives in the chip validation. When the vehicle code is not found in the database, the code falls back to checking dados.CodVeiculo, the vehicle codes collected from the current sheet. If neither matches, it reports an inconsistency under COD_PESSOA_LEGADO with customer wording ("Cliente: … não está cadastrado"), although the value being checked is the vehicle code. I will move that report to COD_VEICULO_LEGADO with vehicle wording. The message in the migration branch should name VEICULOS_RASTREADOS and use IdMigracao.Item2. I suspect the lookup of an active vehicle in the database goes wrong when the sheet also carries a vehicle with a non-numeric legacy code. That likely comes from how codes are parsed or compared, and I still need to look at how codVeic is resolved before touching it.

The chip test sets up a client and a vehicle cod + "2" in a first, non-admin run. It then runs, as admin and in the same migration, a sheet holding a different vehicle "V" + cod plus a chip that references cod + "2". It asserts zero inconsistencies. It also joins GRChip, GrVeículosChip and GRVeículos by the chip serial and checks that the single linked vehicle has legacy code cod + "2". That pins the link to the existing database vehicle, and not to the sheet's vehicle or to nothing.

The same change touches other validations, and those also need tests in the companion file. Accounts receivable had a trailing space in the COD_PESSOA_LEGADO column name passed to SchemaValidation. When a client exists only in the CADASTRO_PESSOAS sheet, codCliente is empty. SelectClienteUnidade then returns zero, and with overlay allowed that zero unit gets reported. Such a client should take the unit being migrated instead. VALOR_DUPLICATA currently rejects only strictly negative values, although the message implies zero is invalid too, so the check becomes <= 0. A test converting receivable and payable bills with overlay should report only the two zero-value rows, both under VALOR_DUPLICATA. A monitoring-keys test with a partner company configured on the unit is included as well.

Edge cases to keep in mind: the tests use random cod values, so the legacy codes stay unique across runs. The finally block must still reset admin even when Converter throws. An empty VALOR_DUPLICATA now counts as zero and gets reported, which matches the message text.